Connector ends are named inconsistently in the Gantt code. The connector data already calls its two ends Begin and End (BeginNode/EndNode, BeginPoint/EndPoint), but the enum that selects an end names the first one Start. Start also appears in TaskPointType.Start and in link types like StartToFinish, where it means a task's start date. So an expression such as "pointType is Start ? TaskPointType.Start : Finish" is hard to read. The first end should be called Begin, matching the connector's Begin* members, and behaviour must not change.

Today every extension method on ConnectorPointType branches on ConnectorPointType.Start. That branch means the predecessor side of a link. It returns connectorData.PredecessorTask and BeginNode, the node's OutgoingConnectors, and view.NodeOutgoingConnectorsProcessor. It also writes BeginPoint and BeginPointIsLoaded. Every other value falls through to the End side: Task, EndNode, IncomingConnectors, EndPoint. So the enum value already means "begin", and only its name says otherwise.

The mapping from PredecessorLinkType to TaskPointType shows the problem best. For StartToFinish it reads "pointType == ConnectorPointType.Start ? TaskPointType.Start : TaskPointType.Finish". Two unrelated meanings of "Start" sit side by side. One is the predecessor end of the connector and the other is the start of a task. When the condition happens to line up like this, it looks right for the wrong reason and invites mistakes. The FinishToStart case compares against End, which is consistent but still mixes the two vocabularies.

One option is to rename the connector's Begin* members to Start*. That spreads the ambiguity into more places and touches many more members, so I won't do it. Another is to add Begin beside Start as an obsolete alias. That leaves two names for one value, which is the confusion I want to remove. The clean fix is to rename the enum member to Begin and update every comparison. That way the enum vocabulary matches BeginNode, BeginPoint and BeginPointIsLoaded, and "Start" is left to task dates and link types.

In this file the change is mechanical. Every "== ConnectorPointType.Start" becomes "== ConnectorPointType.Begin". The End comparisons and the else branches stay as they are. The enum declaration itself and any other references across the project also have to change, and I'll let the compiler find them. I still need to check whether anything depends on the member's name rather than its value. Parsing, serialization, XAML, and tests that build strings from the enum are the likely spots. If the underlying numeric value stays the same, stored numeric data is probably unaffected. The comment in NodeConnectors still speaks of "the Start end". It is worth a look so the wording doesn't contradict the new name.

Behaviour must stay exactly the same. Begin must still select the predecessor task, the begin node and point, and the outgoing connectors and their processor. End must still select the successor side and the incoming connectors. I need to check that SetNodeConnectors keeps its asymmetry, where only the begin side assigns OutgoingConnectors directly.

A test should pin the link-type mapping for both ends of all four PredecessorLinkType values. FinishToFinish always gives Finish and StartToStart always gives Start. FinishToStart gives Finish at Begin and Start at End. StartToFinish gives Start at Begin and Finish at End. Task and Node should also be checked to return PredecessorTask/BeginNode for Begin and Task/EndNode for End, so the rename cannot quietly swap the sides.